A seat row's "Compliant" summary should report an unbelted occupant whenever one appears in the range, whatever the order. Today a belted reading that comes after an unbelted one hides it, so the summary says the seat was buckled. That understates non-compliance.

The `IfEver` reduction over `SeatStateRecord.SeatState` walks the items and keeps a running value. On `OCCUPIED_BUCKLED` it assigns the item unconditionally. Its comment claims only `OCCUPIED_UNBUCKLED` survives, but the code does not do that, so an unbuckled value seen earlier is overwritten by any later buckled one. The result depends on the order of the items. I want the buckled case to replace the running value unless that value is already `OCCUPIED_UNBUCKLED`. That matches the comment's intent and gives the precedence the summary needs.

I'm guarding the single assignment rather than reordering the whole switch or sorting the items by a severity rank. The switch already encodes precedence case by case, so a local condition keeps the fix small. The other cases still need a look to confirm none of them displaces an unbuckled value in the same way. The test should pin down order independence: for both orders of unbuckled and buckled, `IfEver()` returns unbuckled.